The skinned control library that provides our custom form, button, check box, group box and property grid classes now puts them under the SkinDesign namespace instead of a top-level PelvoLia namespace. The sequences options dialog, and other dialogs across the solution, still refer to the old PelvoLia names, so they no longer build against the current library. These dialogs need to build again and keep their current look and behaviour, including cOptions deriving from the skinned form. Nothing visible to users should change.

The sequences options dialog, cOptions, derives from PelvoLia.Form.cForm. Its field declarations and InitializeComponent refer to PelvoLia.Button.cButton, PelvoLia.CheckBox.cCheckBox and PelvoLia.GroupBox.cGroupBox. Those are the OK, Cancel and Search buttons, the ask, disconnect, battery-disconnect, timestamp, subfolder, timing-tag filter and error-break check boxes, and the protocol, parameters and DUT comment group boxes. Every one of those names is fully qualified from the PelvoLia root. Once the library's skinned controls live under SkinDesign.PelvoLia, none of them resolve, and the base class fails to resolve as well.

The fix is to change each of those references to the SkinDesign.PelvoLia equivalent. That covers the base class, the field types and the constructor calls in InitializeComponent. The properties, layout code and event wiring that use the fields don't need to change, because the class names and sub-namespaces (Button, CheckBox, GroupBox, Form) are the same. Only the root moves.

I considered two shortcuts the code suggests. The first is a using directive. "using SkinDesign;" would not help, because a using directive imports types, not nested namespaces, so PelvoLia.Button.cButton would still fail to bind. The second is a namespace alias such as "using PelvoLia = SkinDesign.PelvoLia;". That one is worse. In the Navigator verify dialog, PelvoLia.TriStateTreeView.cTriStateTreeView stays under the old root while its neighbours move, so an alias named PelvoLia would hide that tree view. The designer also writes fully qualified names into InitializeComponent and would overwrite anything clever the next time someone opens the form. Writing out SkinDesign.PelvoLia explicitly matches what the designer emits and keeps the two roots clearly apart.

The same edit is needed wherever these controls appear. That includes the Sniffer options dialog, the Bitscope view and the Navigator verify dialog, and probably more places that I still have to go through. The Bitscope case is the subtle one. It checks "this.Parent.GetType() == typeof(PelvoLia.Form.cForm)" and casts the parent to that type to read ClientSize and turn off MaximizeBox. If the typeof were left pointing at a stale type, or at a different type that happened to resolve, the code would still compile. The exact-type comparison would just quietly fail, and the height clamping would stop happening. Both the typeof and the casts have to move to SkinDesign.PelvoLia.Form.cForm. In the Navigator dialog I should move only the controls that really moved, such as cButton, cCheckBox, cPropertyGrid and cGroupBox, and leave the tri-state tree views alone.

Some edge cases still need a check. The ComponentResourceManager in cOptions loads resources by typeof(cOptions), which does not change, so the .resx entries should still match. However, I still need to see whether any .resx or designer-serialized value names a PelvoLia type by its assembly-qualified string. The project's reference to the skin assembly may also need updating so that the new namespace is actually the one it builds against.

For verification, the main check is that the whole solution compiles with no PelvoLia reference left except for the tree view. Beyond that, I want to open cOptions, change some values, and confirm that OK writes the m_ fields while Cancel leaves them as they were, which is what the class comment promises. I also want to open each affected dialog in the designer to confirm it still loads and saves. For Bitscope, a test should host the view inside a SkinDesign.PelvoLia.Form.cForm and assert that the parent's MaximumSize height gets clamped and MaximizeBox ends up false. That pins down the exact-type check that a namespace mismatch would otherwise break without any error.